ToDate rebuilds its full list of accepted date and time formats every time it is called. It probably runs once per record when timestamps are read in bulk, so this is needless work. The formats never change, so they should be built once. It must go on accepting exactly the same inputs and returning the same dates.

Today ToDate builds a new List(Of String) on every call. It loops over the two prefixes, "dd/MM/yyyy " and the empty string. For each prefix it adds the plain "HH:mm:ss" form and then forms with one to seven "f" digits. It copies the list to an array and passes that to Date.TryParseExact with the invariant culture. That is sixteen strings built and thrown away per parse, and none of them depend on the input. I want a private ReadOnly array on the module, filled once. I'll build it with a LINQ query over the two prefixes and Enumerable.Range(0, 8), where zero digits means no fractional part. That keeps the same sixteen formats in the same order as the old nested loops. The doc comment should state the range of digits it covers. A module-level initializer runs before the first call to ToDate, so declaring the field after the function is fine.

The parse itself stays the same: trim, invariant culture, DateTimeStyles.None, and on failure the default Date. A test should pin down several things. A full date with no fraction should parse, and so should fractions of one to seven digits. A time on its own should give today's date. An eight-digit fraction or malformed text should give the default Date rather than throw.